Parts of the player code are padded with throwaway temporaries and redundant casts. A ticks value is cast to long even though it already is one, a colour is stored in a variable only to be returned, and the hat texture is copied into a local only to be drawn. This noise makes the drawing and snapshot paths harder to read and review. I want these spots tidied with no change in behaviour.

In the echo snapshot block, m_timeSinceLastSnap is advanced by building a TimeSpan from gameTime.ElapsedGameTime.Ticks with an explicit (long) cast. Ticks is already a long, so the cast does nothing and only suggests a conversion that isn't happening. DrawBladesEffect ends by assigning Color.White to a local c and returning c. In Draw, drawHatTexture is set to hatTexture and never reassigned before it is passed to spriteBatch.Draw. In each case I inline the value directly. The cast goes, Color.White is returned directly, and hatTexture is drawn directly. The arguments are identical either way, so the rendering and the timing stay the same. Note that m_timeSinceLastSnap is reset to zero right after the snapshot is added, and I leave that as it is because this is purely a tidy-up.

I am not trying to refactor further. For example, DrawBladesEffect always returns white, and I am not folding that into the caller, because the helper still draws the blades as a side effect. The same kind of inlining fits a few sibling spots elsewhere in the project, such as a scale local in the flyer draw, a string temporary in ReplaceInString, and FileMode/FileAccess locals around a File.Open. I do those alongside this one so the style stays consistent. No new test is needed. Existing gameplay and echo-recording behaviour, and any checks on them, should come out unchanged.